The test comments in CoreTests still call the assemblies by bare numbers: "the 014 core" and values "as 012 serialises them". Readers cannot tell which assembly is meant without a lookup. The comments should name the real assemblies, so the tests explain themselves to anyone who reads them.

The class summary of CoreTests says it tests "the 014 core as App.Initialize registers it". The comment above the Upo constant says the UPO future values are given "as 012 serialises them", with amounts as text and the numeric fields left at 0. Those numbers are private shorthand. The test code already refers to the types by name, for example Obvevan.Enums.ErrorType elsewhere in the test project, so the numbered labels are the odd ones out. I'll replace 014 with PensioenChecker.Core and 012 with Obvevan. That keeps the meaning of each comment and only swaps the label.

The same shorthand appears in other test files in this project. TestDevice.Boot's summary says "013's" and should name Obvevan.Droid. The NativeSide summary says "as 012 calls it" and should name Obvevan. I'll fix all of them together so no numbered label is left behind. It's worth a search for any other bare 012, 013 or 014 in the tests. These are comment-only edits: the JSON fixtures, the assertions and the behaviour stay as they are. No test needs to change, but the suite should still build and pass unchanged.